Opening a transfer voucher from the list currently depends on the saisiegridrow setting. When it is off, the transfer opens in the older bontransfertView screen instead of the windowed transfer editor. Transfers should always open in the same editor, whatever that setting is, so users get one consistent screen.

Right now the transfer case in this view model branches on mydbinit.saisiegridrow. When the flag is true, it builds a bontransfertwindowView(viewmodel) inside a TabItem. When it is false, it builds a plain bontransfertView. Both get the same viewmodel, vtitre and vkey. The elsewhere code that creates a new transfer and opens it through DefaultMenu.Showdetail also uses bontransfertView, so that path needs the same switch. My goal is for every entry point to land on the window view.

The smallest fix is to make the else branch construct bontransfertwindowView too. I could collapse the if/else now that both sides do the same thing, but keeping the shape leaves the edit narrow and leaves room for the setting to diverge again. The window view takes the viewmodel in its constructor, so I pass it there and also keep setting DataContext. A test should open a transfer with saisiegridrow both true and false and check that the tab content is a bontransfertwindowView bound to the right viewmodel under the same key.